The level-completion analytics call in the game-over board copies the session ID into a throwaway local variable just to pass it on. This adds noise to an already long argument list. Pass the current session ID straight in, with no change in what gets reported.

Today, inside the block that builds the level report, the code reads CMPInfocCalls.infocSessionID into a local sessionId and then passes that local as the last argument to CMPInfocCalls.LevelData. The local is used nowhere else. I want to inline it so the call reads the field directly. Both forms read the value just before the call, but the local is read before the other arguments are evaluated, while the inlined field is read last. The only work between the read and the call is evaluating the other arguments, including retryAmountForLevelID. That is probably a read, but I should check it can't touch the session ID. If it can't, the value sent stays the same.

I'm leaving hatName and difficulty as locals because they hold computed values. The retryAmountIncreaseForLevelID call after the block stays as it is. Nothing else should change. A test or manual check should confirm that LevelData still receives the current infocSessionID as its final argument.